When barcode stocktaking loss records are written back to the barcode master data, the path used when `type` is not 1 picks up every booked loss record in T_UN_INVERTYLOSS (FISBOOK=1), whatever stocktaking match they came from. Barcodes booked under other, unrelated stocktakings can therefore have their warehouse, location or quantity overwritten by the current operation. The write-back on this path should only touch loss records that belong to the stocktaking match currently being processed, so that running one stocktaking no longer changes barcodes that belong to another.

Several MERGE statements sync the barcode master table `M` from a derived set `P`. One group updates FSTOCKID and FSTOCKLOCID. The other group sets FQTY to FCODEQTY and FOUTQTY to 0. Each query finds its barcodes through the subquery `SELECT FBARCODE FROM T_UN_INVERTYLOSS WHERE FISBOOK=1 {0}`. Placeholder `{0}` comes from a ternary. When `type == 1` it becomes `AND FID IN(idsStr)`. In every other case it becomes a single blank string, so nothing filters the subquery. `{1}` is `ID` and limits the rows in T_UN_BARCODESTOCKTAKING_CE to `FID={1}`. `{2}` is the entry list, either distinctIdsStr or nonDistinctIdsStr, where that branch applies.

That blank string is the fault. For `type != 1`, the barcode set is every booked loss barcode in the whole system. The outer `FID={1}` on the stocktaking entry table narrows things somewhat. Still, a barcode that shows up in this stocktaking's entries can be matched through a loss record booked by a different match. And the quantity MERGE on the non-entry path uses nothing but that subquery and `FID={1}` to pick barcodes. The loss records have to be scoped to the current match as well.

The loss table carries a column that links each record to its match; in this codebase it is spelled FMATHID. So for the non-type-1 case I want `{0}` to become `AND FMATHID={ID}`, built with string.Format the same way the type-1 branch builds its clause. I considered reusing the FID filter with ID instead. I rejected it: in the loss table FID is the loss record's own key, which is exactly what `idsStr` holds in the type-1 branch, so it is not the match id. I also considered removing the subquery and joining on match entries only. I rejected that too, since it changes more than the bug needs and drops the FISBOOK=1 requirement. Adding the one predicate keeps both the booked-only rule and the current query shape.

The same ternary appears six times. There are three MERGEs for stock and location: the distinct-entry batch, the fallback with no entry filter, and the non-distinct batch. There are three matching MERGEs for quantity. All six need the same fix, or the paths will behave differently depending on which entries are distinct. The format arguments get no new positions. `ID` is simply used one more time inside the inner format, while `{1}` and `{2}` stay where they are. ID is probably a numeric key, which is why it is formatted straight into the SQL like the other values here. I should confirm that FMATHID in T_UN_INVERTYLOSS is the column that holds the match id and that its type matches ID.

Edge cases. If a match has no booked loss records, `P` is empty, so the MERGE changes nothing. Before, it could have pulled in other matches' records. The type-1 path stays exactly as it is. If ID were ever empty, the generated SQL would be `FMATHID=` and fail to parse. The `FID={1}` clause next to it already has the same dependency, so this adds no new risk.

A test should set up two stocktaking matches, each with booked loss records covering overlapping or separate barcodes. Running the non-type-1 write-back for the first match must change FSTOCKID, FSTOCKLOCID and FQTY/FOUTQTY only for barcodes whose loss records carry that match's FMATHID, and must leave the second match's barcodes alone. It should check both the distinct and non-distinct entry batches and the path with no entry filter. It should also confirm that type 1 still filters on idsStr alone.